After the totem-casting MegaBro behaviour stops, it can still react to the animator's cast trigger, so a later behaviour may get totems it never asked for. Totems that are not cast are also left behind. Both should be cleaned up so behaviour switches leave nothing stale.

This behaviour subscribes Animator_OnCastTriggered to animator.OnCastTriggered. On stop, it only halts liveRoutine and observeTotemsRoutine and never unsubscribes. A cast event fired after a switch to another behaviour therefore still runs this handler. The sibling behaviour has the same leak, so I unsubscribe there as well. Both stops should undo the subscription.

For totems, the cleanup loop over totemsPool destroys each one with a plain GameObject.Destroy on its gameObject. That skips any teardown the totem does itself. I route it through the totem's own destroy method so that cleanup stays in one place, probably including effects or routines it owns. In the casting loop, a totem that fails the condition is currently left alone. I destroy it in the same way.

One edge case needs a look: a totem destroyed in that loop may still sit in totemsPool, and the later cleanup then reaches it a second time. That second call must be harmless.

A test should switch MegaBro out of this behaviour, keep playing through cast animations, and assert that no new totems appear and Engine.exceptions stays empty.